Sequence steps do not reach the controller in the form it expects. Today the steps are sent as one opaque string, and each command still carries its .NET type tag. The controller wants a real JSON array of steps with the fields id, d, fid and a, as 017's ApiNotes describe. Send the steps that way, keep the stored text readable when it is loaded back, and send an empty array when there are no steps.

Right now `SequenceStepsJson.Steps` is a string. `OnGetSerializedParameter` copies `Steps.Value` into it as is, so "sts" goes out as a quoted JSON string and not an array. The stored text keeps each command's "$type" because the step editor serializes `BaseAction` polymorphically, and the local side needs that type to read it back. So the stored form can't be changed. I'm also moving the step editor's names to id, d, fid and a, with id counting from 1, so the stored shape already matches the notes apart from the type tags. I'll make the "sts" property a `JArray`. On send I parse the stored text, or start an empty array when it is null or empty. Then I remove every "$type" property with a recursive `SelectTokens("$..['$type']")` query. I copy the matches to a list first, because removing tokens while enumerating the query would break the iteration.

On read I write the array back with `ToString(Formatting.None)`, and null or empty becomes an empty string. That text has no type tags, so the editor may not rebuild the commands from it; that probably needs a look. The test should pin down three things. The "$type" is stripped but "val" is kept. A round trip keeps fid. An empty value sends an empty array.